When a query's mapped Cys2 codon start lands exactly at the end of the V alignment map, analysis throws an index-out-of-range error instead of handling the read. Such reads should fall back to the existing "Cys2 cannot be placed" path: V results are returned, and J, D and CDR3 are not.

The guard checks `Cys2CodonStart < 0 | Cys2CodonStart > Map[0].Length`, then, if neither holds, indexes `Map[0][Cys2CodonStart]` to check that at least three query characters remain. The upper bound is off by one. When `Cys2CodonStart` equals `Map[0].Length`, both comparisons are false, so the `||` goes on to evaluate `Map[0][Map[0].Length]` and throws. Changing `>` to `>=` makes that case take the early-return branch. There the V results are kept and J, D and CDR3 are left out, the same as any other Cys2 position that cannot be placed. The non-short-circuit `|` is harmless, because both sides are plain comparisons.

A test should build a top V alignment whose Cys2 start sits exactly at the map length. It should assert that processing does not throw, that V scores are present, and that J and D are not scored. The related fixes elsewhere, such as null-guarding VScores in DetermineFunction and the gap run reaching the alignment end, belong to the same robustness sweep. Only this bound needs changing here.